In the test park world, tapping the hangar does nothing useful: no drones window is set up, so there is no way to see the drones or buy another one. The hangar should open a drones window listing its drone slots. The first drone shows as idle, and a second one is offered for 50 coins. Buying it without enough coins must be refused with the insufficient-resources message. A successful purchase must take the coins and survive a restart. The drone list also needs to show the right layer for each drone status, or the window is misleading.

Today `MakeBuildingScreens` sets up the token machine and the pavilion, looks up the "found" category, and wires the storage sale window. Nothing there touches the hangar's `BuildingComponentAsset_Drone`. It has no expansion slot to buy, no `dronesWindowId`, and no window registered with the `WindowManager` in `managersPrefab`. So a tap on the hangar has nothing to open, and a second drone cannot be bought.

There is a second problem in `DroneListItem`. Its switch turns on the idle layer for `DroneStatusEnum.idle` and the buy layer for `DroneStatusEnum.available`. The test I want checks slot 1 as `buyable` before purchase and `available` after. Under that naming, "available" is an owned, free drone and "buyable" is the one for sale. The item therefore needs `available` to show the idle layer and `buyable` to show the buy layer with its cost list. Otherwise an owned drone would show a buy button.

For the data side, I'll add a "drones" value to `globalValues.windowIdEnumData` and point the hangar's drone component at it. I'll add one `DroneData` expansion slot costing 50 coins. The drone's actions get a busy text key. The popup has a collect variant for maintenance rewards, and I assume those need somewhere to land. So I'll attach a `BuildingComponentAsset_CustomStorage` asset, "hangar_storage", to the hangar, with its `buildingAsset` set back. Whether the drone code really requires that storage still needs a look. The item and window texts are localization keys, so they need `Localized` entries. The unlock-level text keeps a `{0}` placeholder for the level.

The window itself follows the storage-sale prefab style, using `Content`, `Rect`, `Text`, `Button` and `Area`. The list items are the tricky part. Each `DroneListItem` refers back to the window's `dronesList`. Its layers, texts, cost list and buy button must also be wired per copy. A template kept elsewhere would lose those references when cloned. Instead I'll give the lists a small helper that makes the template an inactive child of its own list and sets it as `templateItem`. Instantiating it then remaps the internal references to each copy. The drones row also needs a horizontal layout group. The action row uses the same helper for its background, icon and locked text.

The worker needs a `WorkerModelPrefab` carrying a `DroneWorkerHelper` with one child object per activity: idle, build, maintenance, dry lake, break rocks, cut tree and upgrade. The helper likely toggles these and would fail on missing references. Buttons route to `OnBuy`, `CollectMaintenanceRewards` and `OnCloseWindow` by name, so those names must match the methods on the item and the content class.

The test should click the hangar's centre and let the clips finish. It then checks that the first slot shows its idle layer, the second its buy layer, and the generic popup reads the registered sentence. With 40 coins, Buy must raise the insufficient-resources message and leave slot 1 `buyable`. With 100 coins, Buy must leave 50 coins and flip the second item to its idle layer. After a restart, slot 1 must still be `available`, and no exceptions may be logged.